The 040 ReportManager component sends values that our enums do not recognise. Examples are PM for the physical machine group, VMGroup as a top category, Datastore and CpuCount for pools, and QualityOfService for the IOPS capability. Deserialising these reports fails or misreads them today. They need to map to the existing meanings, so that ReportManager data reads correctly alongside other callers.

These enums already hold extra names for other versions' spellings. The IOPS capability enum has Iops = IOPS, and the kind enum has MeasureArrt = 961. ReportManager uses its own names for things we already model. PM means Physical, Datastore means DatastoreSize, CpuCount means Vcpu, and QualityOfService means IOPS. Where the meaning is the same, I add an alias that points at the existing member, not a new number. Code that switches on or compares values then keeps working unchanged. The top category holding virtual machine groups has no counterpart, so VMGroup gets its own value, 1523. I still need to check that 1523 is unused in that enum. The capability enum looks like a bit set, because Iops and DiskArrayIopsCollector = 8 sit together under the "new bit" comment. An alias there must reuse IOPS exactly and not introduce a stray bit.

Aliased members share a value, so converting such a value to a string may return either name. Anything that serialises by name needs a look. Related enums in other files get matching ReportManager aliases too. Examples are Stop for Off, VMDataStore for DataStore, Failed and Canceled for status, and Success and the new Canceled bit for job results. A test should parse each new name and check it equals its target value, and check that VMGroup is 1523.